In PrinterMachineItem.rotateToNext, the local variable names are misleading: a value rounded to the nearest step is called "floor", and "randomR" and "ratioR" say little. Rename them so the snapping logic reads clearly, and drop the redundant cast in setRotation. Behaviour should not change.

Right now rotateToNext picks a random integer with Random.Range(0, 360), divides it as a float by rotationAngleMode, rounds with Mathf.RoundToInt, and multiplies back to snap the angle to a multiple of the mode. The result is stored in a variable called floor, but the method rounds to the nearest multiple rather than flooring, so the name contradicts the comment above it. I'm renaming the three locals to randomAngle, steps and roundedAngle so they describe what each value holds. This is a pure rename. Switching to a real floor would change which angles come out, and that isn't the goal.

In setRotation, the explicit (float) cast on angle isn't needed because int converts to float implicitly in the Vector3 constructor. Nothing outside the method changes. A test, if one exists, should confirm that results stay multiples of rotationAngleMode, rounded to nearest. That includes the top case where 360 can come out.